On the card administration and bill payment page, two descriptive labels, the pending balance ("saldoPendiente") and the CVV explanation under the card form ("cvvTarjetaDesc"), do not get the layout the rest of the form uses. They should be created with an explicit zero value for the text box's extra sizing or spacing setting. Separately, the bill payment request sent from the new-card branch passes the wrong value for one boolean option: it sends false where the backend expects true for this kind of payment.

Today the `deuda` text box is built with `create(text, menu.ActualDimentions.x * 0.9f)` and the CVV description `telefono` with `create(text, tabla.ActualDimentions.x)`. Both use the two-argument form of `CybenoBlackTextBox.create`, so whatever the third parameter controls falls back to whatever the two-argument form uses. I want these two labels to pin that value to 0f explicitly, since their placement relies only on the margins and alignment set right after (`MarginProperty.Top`, `AlignmentMode.Left`). Passing 0f at the call site is less risky than changing the default inside `create`, which other pages probably depend on. I still need to confirm that a three-argument form with a float third parameter exists and what it means, so I know 0f is the neutral value.

In the payment branch, `RequestPagoFactura` is built through `Urls.getUrlPagoFactura` with the phone, amount, card number, expiry month and year, CVV, card type, a boolean and the holder name. That boolean is currently false. For this branch it has to be true, so the URL carries the right option for this payment. Only the literal changes. The callback that reads `RequestPagoFactura.RootObject` stays as it is. I should look at `getUrlPagoFactura` to confirm which query value this argument sets, and check the other callers for consistency.

To test, I would submit a payment through this branch and check that the generated URL has the flag set to true. I would also open the page and check that the pending balance and CVV text still wrap within their widths and line up with the form.